The test files' header comments name their subjects as "part 001", "part 002", "part 004" and "part 006". These numbers mean nothing to a reader who does not know the numbering scheme. Each comment should name the assembly or namespace under test, so readers can find the code a test covers without a key.

This file's opening comment says it tests the export dialogs and controls of part 001 running on the services of parts 002 and 006. Sibling test files use the same shorthand for 002, 004 and 006. I am replacing each number with the real name. Part 001 becomes melveLia.MedullaClr.MediaClr.Krypton, 002 becomes melveLia.MedullaClr.MediaClr, 006 becomes melveLia.MedullaClr.MediaClr.Service, and 004 becomes melveLia.MedullaClr. This has to match what the sibling headers now use, so all the files read alike. A shared legend would keep the numbers readable, but it would add a second place to keep in step. Spelled-out names are also searchable.

The change is comment-only. The list of things tested stays the same: the OK and Cancel behaviour, the persistent target mode, the preset editor, the filter, the progress window, the workspace panels and the unlock file. The longer names push the comment past its line width, so I am rewrapping it. No test logic changes, and nothing needs a new test. What remains is a search of the rest of the project for any leftover "part 00x" mentions, including doc comments like the PDFsharp note.